Clicking the output button when no definition file path is set yet can fail when the save dialog is being prepared, instead of opening it. The dialog should still open, starting in its own default folder, so users can choose an output file from scratch.

In OnButtonOutputClick I pass this.defFilePath straight to Path.GetDirectoryName and use the result as dialogResult.InitialDirectory. The comment assumes an empty path gives back null and so leaves the folder unset. That is probably not true on the runtime we target, where an empty string is rejected as an invalid path argument. So the handler most likely throws before ShowDialog is reached whenever nothing has been chosen yet. A null path is fine either way, because GetDirectoryName returns null for it.

I check with string.IsNullOrEmpty and set InitialDirectory to string.Empty for both null and empty. That also means no folder is set, so the dialog still falls back to its own default. Any other path still goes through GetDirectoryName. Wrapping the call in a try/catch would also hide real problems, so I prefer the explicit check. I also reword the comment so it stops claiming GetDirectoryName returns null. Setting FileName from defFilePath stays the same.

A test should cover three cases. With an empty or null defFilePath, the handler must not throw and InitialDirectory must be empty. With a normal file path, InitialDirectory must still be the folder that contains the file.